The WorkbookExporter class works correctly, but it is hard to read. Throwaway booleans such as `exists`, `noData` and `hasRows` each hold a condition that is tested once. Names like `ifs`, `str`, `fileInfos`, `num` and `num2` say nothing, and `AddRow` carries a `flag` that can only ever be true when it is returned. I want this class tidied into plain, idiomatic C# with meaningful names so it is easier to maintain alongside the related export classes. Saving, the no-data cleanup, upload start and row validation must behave exactly as they do now.

The class saves a workbook in two steps. Before `SaveAs` it deletes any existing output file, after clearing its read-only flag. After saving, if `_lastRowIndex < 3`, it deletes the file again, so a workbook holding only the header row is not kept. `ExportToFile` starts the upload thread only when `_lastRowIndex > 2` and deletes the output file either way. `AddRow` throws when the row is empty or when the value count differs from `_descriptions.Count`. Otherwise it writes each value to column i + 1 of the current row and increments `_lastRowIndex`. None of this logic is wrong. The problem is noise: single-use locals, cryptic names, and an `int num = 0` that exists only to be compared against.

I am keeping the change purely mechanical. I will inline each condition into its `if`, rename the FileInfo locals to `file` and `savedFile`, pass `new FileInfo(_outputFile)` directly to `AppState.DeleteFile`, and rename the loop variables to `values` and `i`. In `AddRow`, the throw guarantees that any path reaching the return has passed validation, so `return true` is equivalent to returning `flag`. I will compare against a literal 0 instead of `num`.

I am deliberately leaving two things as they are. The first is the duplicated delete-if-exists block; pulling it into a helper is tempting but goes beyond a readability pass. The second is turning the while loop into a for loop. I also need the thresholds exactly as written: `< 3` for the post-save deletion and `> 2` for starting the upload. These are the same boundary, and a slip to `<= 3` or `> 3` would change behaviour. The other export classes are getting the same treatment, with redundant `base.` qualifiers dropped and a negated equality turned into `!=`. They call `AddRow` and `SaveWorkbook` but should not depend on any renamed local. I should still check whether any caller uses the bool that `AddRow` returns.

For tests, several cases should be pinned down:
- `AddRow` with zero values throws.
- `AddRow` with a count that differs from the descriptions throws.
- A valid row lands in columns 1..n and advances the row index.
- `SaveWorkbook` removes a read-only pre-existing file.
- `SaveWorkbook` leaves no file when there is only a header row.
- `SaveWorkbook` keeps the file once a data row exists.
- `ExportToFile` starts the upload thread only past the header row.